The business-layer classes for file tokens, GSTR-7 amendments, 3B filing dates, 2A single-click retrieval, GSTIN status and others are sealed into one file each, so no extra members can be added to them from other files. Their method bodies are also cluttered with fully namespace-qualified calls to the utility, data-access and web-reference helpers. That noise hides the real sequence: serialize, set the connection state, call the service, release the reference. I want these classes open to extension from other files, and their calls written with plain type names. Behaviour must stay exactly the same.

Every data method in GST_FileToken_BLL follows the same pattern inside its try block. Insert and Update serialize the list with SerializeObjectToBytes. Each method then calls SetClientConnectionState on the remote client, makes one GST_FileToken_DALC call (Insert, Update, GetCurrentMonthData, GetToken, GetToken1 or GetTokenAnnual) with an out webexception, and finally calls WebRefManager.DisposeWebRef. All of these helper calls are written fully qualified as GSTUtility.bll_UtilFunction.* and GSTDALC.*. The class declaration already names its base as plain bll_UtilFunction, so the qualification inside the methods is inconsistent with the code's own style. The same inconsistency appears in Gst_GSTR7AMD_BLL, GST_Filingdate3B_BLL, GST_GetAll2ASingleClick_BLL, GST_GSTINStatus_BLL and the other BLL classes.

There are two needs. First, these classes are plain public classes, so nothing can be added to them from another file. Marking each one partial fixes that, and it does not alter the type in any way callers could observe. Second, the fully qualified calls should become short names: bll_UtilFunction.SerializeObjectToBytes, bll_UtilFunction.SetClientConnectionState, GST_FileToken_DALC.Insert and so on, and WebRefManager.DisposeWebRef.

Since the class derives from bll_UtilFunction, I could drop the class name altogether and call SetClientConnectionState bare. I prefer to keep bll_UtilFunction as the prefix. It makes clear these are static utility calls and not instance members of the BLL object. It also keeps the change purely mechanical and identical across all the BLL files. Another option is adding type aliases, but that would be a new convention nobody else in the project uses.

For the short names to compile, GSTDALC has to be in scope in each file. The bare bll_UtilFunction base already resolves, which probably means GSTUtility is imported. I still need to check each file's using directives and add GSTDALC where it is missing. The main risk is ambiguity. If GSTBLL or another imported namespace holds its own type called WebRefManager, or one matching a DALC class name, the short name would bind to a different type or fail to compile. The compiler will flag ambiguities, but a same-named type in GSTBLL itself would win silently, so I should confirm no such type exists. For partial, every part of a class must agree on accessibility and base class. If partial pieces are added elsewhere later, they must not declare a conflicting base.

The behaviour inside each try block must not move. In Insert, the whole batch is still serialized before SetClientConnectionState. A serialization error therefore still reaches the general handler with no connection opened, as the existing comment says. DisposeWebRef still runs after each service call, so every attempt prepares the connection again. The SocketException handlers and everything after them stay untouched. Also unchanged are the argument order of each DALC call, including the odd placement of out webexception in GetAssigned2APremiseMaster, and the use of GST_CashPayable_DALC from the 2A class. I only shorten the names.

Verification is mostly a clean build of the solution. After that, I need confidence that each short name resolves to the same type it did before. A useful test stubs or observes the remote client for one method per class, say Insert and GetTokenAnnual. It should pin down that serialization happens before the connection state is set, that the expected DALC member is reached, and that the web reference is released afterward. It should also check that a SocketException still goes to the same handler.